When a sequence's Encoded flag changes on a background worker, the library row's play button colours are set on that worker thread, not the UI thread. The row should show the encoded state (a light green play button) without any control being touched off the UI thread.

In the subscription on Encoded, the panel marshals the visibility of durationLabel and the Enabled state of playButton through InvokeIfRequired. The next two writes, playButton.BackColor and ForeColor, run directly on whatever thread raised the change. If a worker sets Encoded, those writes touch a WinForms control across threads. I'll wrap each colour write in playButton.InvokeIfRequired so all of them run on the UI thread. I'm not moving them into the existing this.InvokeIfRequired lambda, so that lambda keeps only the label and Enabled writes.

The test creates a sequence, puts a SequenceViewPanelRx on a shown form and finds the "▶️" button. It records whether BackColorChanged ever fires off the UI thread, sets Encoded from Task.Run, and waits until the colour turns Color.LightGreen. Because the marshalled write lands later, the assertion has to use Eventually rather than check right away.